The Wi-Fi and RF settings code in the main form is hard to read because its names do not match what the code does. A region labelled as the constructor holds the Wi-Fi selection handlers. The method that reads the IP, gateway and mask reply is named as if it filled a data grid. The bytes decoded as the RF frequency and interval sit in variables called "params" and "checksum". Loop variables carry names like plastSend, iserrr, xMasterResult and chkSP. I want every name to say what it holds, with no change to device communication or to what the form shows.

Today every AT-command routine in this part of FirstFormMain follows the same steps. It encodes the command, copies the bytes into ArrayCommand with a loop variable named plastSend, calls deviceWriteRead_timeout up to q times, and inspects the reply. The names in those loops tell a reader nothing. The CIPSTA query hands its reply to dataGridParseForState, but that method splits the text into lines and pulls out IP, gateway and mask. No grid is involved. The CWJAP query keeps its reply in iserrr. The three routines that set the static IP and the two DHCP modes decode into xMasterResult, split into splitPoint, loop over chr and test chkSP against "OK\r". The RF settings read is worse still. It builds the 24-bit big-endian value from bytes 4..6 in paramsByte and stores it as St.clientFreq. It builds the 16-bit value from bytes 9..10 in checkSum and stores it as St.cbRFInterval. No checksum is computed anywhere there. The region around the Wi-Fi select handlers is titled "Constractor", which is misspelled and also inaccurate.

The cause is names that never matched what the code does, and a reader who trusts them is misled. So I am renaming only. plastSend becomes sendByte. The reply strings become wifiData, or reply with replyLines and replyLine, and the boolean becomes isOk. paramsByte becomes frequency and checkSum becomes interval, matching the St fields they feed. The parser becomes parseWifiIpGtwMask. The region becomes "Wifi Select".

The repeated encode-copy-retry-parse loops invite folding into one helper, and I am not doing that here. The retry counts differ: q is 3 for the MAC query and 5 elsewhere. Buffer sizes differ too, 102400 against 1024. Success is also decided differently, by an exact "OK\r" line in some routines and by any non-null reply in others. Merging them would change behaviour in ways a rename never can. Keeping this to renames means the device protocol stays byte-for-byte identical, and anything else can come later on its own.

dataGridParseForState is public, and the same class is split across several files. Before renaming it I need to search the whole project for other callers, probably only the CIPSTA routine, and update each one or the build breaks. Local renames carry no such risk, but I have to avoid collisions. Each renamed local must be unique in its scope, and interval and frequency must not shadow a field used later in the same method. That still needs a look.

The companion form files need the same treatment so the naming stays consistent. The Ethernet read changes Eth1Window to ethComPort, incomingData1 to incomingData and counter to interval. The TexboxNumberControl_TextChanged typo is fixed at its definition and at all twelve subscriptions in addTextboxChangeEvent. CheckConnection_Click, which is really a timer tick handler, becomes CheckConnection_Tick, and its definition has to follow. "Roudend" in a region name becomes "Rounded". Any designer-generated wiring that refers to the old handler names also needs checking.

A test should show that nothing observable moved. Fed a fake RF reply, the settings read should still give 100000 for bytes 0x01 0x86 0xA0 and 60 for 0x00 0x3C. For the Ethernet read, 0x01 0x2C at bytes 9..10 should still give 300. The static-IP and DHCP routines should still treat only an exact "OK\r" line as success and retry otherwise. The CIPSTA parser should fill the same octets from the same reply text under its new name.